Several private methods on the Alpaca client have names that do not match what they do. One that takes the subscribe gate is called a heartbeat-loop method, and another that takes the connect gate is called a read-loop method. This makes the connection code hard to follow, so they should be renamed with no change in behaviour.

Today EnsureHeartbeatLoopAsync starts by waiting on subscribeGate, and EnsureReadLoopAsync starts by waiting on connectGate. Neither name says which gate it holds, and an "Ensure…Loop" name suggests a loop is being started when the gated body may do something else. The same kind of naming drift is being fixed across the other AlpacaClient partials in this pass. I am renaming these two to RefreshAsync and RunReceiveLoopAsync. I am keeping the bodies, the gates and the ConfigureAwait(false) calls as they are, so this is a rename only and not a restructure.

Because the class is partial, callers of both old names probably live in other files, and every reference there has to move with the rename. The call to RunWorkerAsync near the end of a method in this file should also be checked to make sure it still resolves to the intended method, since another partial is renaming a method to RunWorkerAsync. No new test is needed. The existing connection and subscription tests should pass unchanged, and I still need to look for any test or reflection code that looks these methods up by name.